This skill hard-codes its own numbers in several places: the discard-pile requirement of 3 and the count of 7 top deck cards, which appears both where the reveal is set up and where candidates are checked. If one copy is edited and another is missed, the skill drifts out of sync with itself. Each number should be defined once per skill, as other skills are being changed to do, with gameplay unchanged.

Right now readiness fails when current_player.DropCard.Count is less than a literal 3. The select flow's HeadDrawNum is set to a literal 7. The candidate check trims the deck list to Mathf.Min(check_list.Count, 7). The comment there already says the second 7 must match HeadDrawNum, which is exactly the coupling that breaks silently. I am making the same move in sibling skills, where the values differ: a drop threshold of 2, and head counts of 3, 5 and 7. So a shared literal in a base class would be wrong. Each skill gets its own SPARKING_NUM and HEAD_DRAW_NUM, and the magic numbers here refer to them.

Before relying on those names, I need to confirm that this class defines SPARKING_NUM as 3 and HEAD_DRAW_NUM as 7. If they are missing, or an inherited value differs, readiness or the reveal size changes without any warning. The Mathf.Min bound still covers decks shorter than the head count: RemoveRange then removes nothing. Tests should check that 2 drop cards is not ready and 3 is. They should also check that a large deck offers only its top 7 as candidates, and that a deck of 4 offers 4.